Two lookups give wrong results. Looking up the recipe for FIRE plus AIR can return a recipe whose ingredients only contain those names as substrings, such as FIREFLY with AIR, rather than the real FIRE plus AIR recipe. Asking whether a cell in the top layer is an intermediate cell breaks because there is no cell above it. Both should give correct answers.

GetRecipeByIngredients picks the first recipe whose two components satisfy Contains against comp1 and comp2, in either order. Contains is a substring test, so "FIREFLY" matches "FIRE". A recipe listed earlier, FIREFLY with AIR, wins over the real FIRE with AIR one, and the lookup returns SPARK instead of SMOKE. The fix is to compare each component for exact equality and still accept both orders. A tolerant or prefix match would keep the same trap, so exact equality is what I want.

IsIntermediateCell reads the cell above the index and calls IsTopCell on its Index. For a cell in the top layer the indexer probably returns null, so the call throws. Guarding with a null check turns that into false, which matches the meaning: nothing lies above the cell.

The tests should build a recipe asset where the longer id comes first and assert that FIRE with AIR gives SMOKE. They should also use a 1×2×1 grid and check that index (0,0,0) is intermediate and (0,1,0) is not.